The toolbar setup in the UID02158A user panel still has two empty null checks, one after each button builder (objBTNS and objPrintBTNS) runs. They do nothing and make readers hunt for missing logic. Remove them and keep the toolbar behaving exactly as it does now.

In the toolbar setup, objBTNS and objPrintBTNS are each configured and have Process() called. Each call is then followed by a check of whether BTNS is not null, and each check has an empty body. Neither one branches, assigns or logs anything. Reading a property should have no side effects, so dropping the checks cannot change what the panel does. The statements around them stay where they are: both Process() calls, the BTNS_CODE "ADVANCE;UID02158A" setting, oWindow.AddToolBar(objWebBTNS), and the stage-code assignment.

I could fill the checks in, for example by adding the resulting buttons to the toolbar when BTNS is set. But that is a change in behaviour no one has asked for, and it is unclear what should go there, so deleting the checks is the honest fix. Nothing else needs to change. A test only has to show that the panel still builds its toolbar with the same buttons as before.